Two problems show up in the restaurant service. When a waiter sends an order to a table, the time stored on the table's lines uses a 12-hour clock, so afternoon orders look like morning ones. Also, if the ListaCartas log file on disk is held open by another process, the menu request should still return the menu instead of failing. Both need to be fixed and covered by tests.

The service code that inserts into tblRenMesas and tblComandas formats times with DateTime.Now.ToString("hh:mm:ss") and "hh:mm". That is a 12-hour clock with no AM/PM marker, so a 15:00 order is stored as 03:00. I'm switching these to "HH". The order test in this file already counts the tblComandas rows for M1. It will also read HORA_COM from one tblRenMesas row for M1 and assert that the value starts with DateTime.Now.ToString("HH:"). Against the old code, that check only fails in the afternoon or in the hour after midnight, and it can fail falsely if the clock rolls over to the next hour between the insert and the assert. I accept that risk.

For the menu, ListaCartas probably writes C:\temp\ListaCarta.txt directly, the same way the validation methods wrote Valida.txt with File.WriteAllText. If that file is locked, the write throws and the caller gets nothing. Those call sites now go through GuardaBitacora. I'll check that ListaCartas routes its log through it too and that GuardaBitacora ignores write errors. The new test opens the file with FileShare.None while it calls ListaCartas and still expects the "Tacos" group back.